The copy-from-document dialog misbehaves in several ways. With a permission filter on the voucher-type list, delivery challan returns bypass that filter. Typing non-numeric text in the page box raises an error. Copying selected lines reads the voucher number from the wrong column, so different documents are not detected. With "club similar transactions" on, the wrong lines get copied. After a voucher type change, stale column mappings linger. Applying a new filter keeps the old page position. All of these should behave correctly: filters respected, bad page text ignored, and the right lines copied from the right documents.

Start with the voucher-type list. When ocVoucherType.Filter is already non-empty, the code appends " AND (masked type) = delivery challan or (masked type) = delivery challan return" with no outer parentheses. AND binds tighter than OR, so the existing permission filter only constrains the challan branch, and every challan return shows up whatever the permissions say. I'll put parentheses around the two OR alternatives so the earlier clause applies to both. I won't restructure the string building, because the else branch and the other filter pieces can stay as they are.

In the "txtPage" case, Convert.ToInt32 on the page box throws on anything that isn't a number. I'll switch to int.TryParse. On failure I use m_iCurrentPage + 1, so that after the existing decrement the page index stays where it was. m_iGoToPage still takes the value before clamping, and the clamp to 0 and the later clamp to the last page are unchanged. So an empty or garbage entry quietly keeps the current page.

The line-copy path collects voucher numbers to set IsCopiedFromDiffDocs. It reads column 1 of each m_lstBodyData row and converts it to int. When body rows are built, however, arrobjTemp[0] is the header's DocNo, so column 0 is the document number. Column 1 is whatever field comes first, and the int conversion can throw if that field isn't numeric. DocNo is also not necessarily numeric, so I'll read column 0 as a string and make voucherNoBody a List<string>. I need to check that the code that compares these values to decide on distinct documents still works with strings.

Clubbing is the bigger issue. When chkClubSimilarTrans is checked, grid rows are merged rows, and the code indexes m_lstTransBody by the grid row index, which doesn't line up with the unmerged lines. For each merged row I'll walk m_arrMainData header by header, keeping a running line counter across their BodyData arrays. Every line whose item-column value (m_iItemCol) matches the merged row's item gets its TransBody and its own DocNo added. This relies on m_lstTransBody being filled in the same header-then-line order as m_arrMainData, which I probably have right but still need to confirm where m_lstTransBody is populated. I stop at the first header with null BodyData, on the assumption that loading fills headers in order. Matching on the item alone is what the merge criterion appears to be. If clubbing also groups by other columns, this will over-select, so the merge code needs a look. The non-clubbed path keeps its existing bounds check.

Next, the column mapping. When the body columns are rebuilt, m_lstTagsColIndex and m_lstScreenColIndex are cleared, but m_arrFieldIndex isn't. After a voucher type change it accumulates stale indices. The bounds check in the row builder hides the ones past the end, but not stale ones that happen to be in range, and those put the wrong values in the wrong columns. Clearing it alongside the other two lists in the rebuild makes it match the current voucher type.

Last, the filter. Applying a new filter resets m_bEndOfData and m_iCurrentRowIndex but leaves m_iCurrentPage, m_iGoToPage and m_lstPages alone, so the first fetch on the new result set can start at an old page offset. I'll reset both page counters to 0 and clear m_lstPages before the grid is rebuilt.

Tests should cover these points. With a permission filter set, challan returns outside it are excluded. Text like "abc" in the page box leaves the page unchanged. Lines picked from two documents set IsCopiedFromDiffDocs, and lines from one document do not. A clubbed row expands to all its underlying lines in the right order. Switching voucher type doesn't misplace columns. After applying a filter, the grid starts on page one.